The badge coin rewards on the results panel (200, 250 and 300 for the three thresholds) are written as bare numbers in two separate places: where each badge's reward is assigned, and where the reward is credited. They can drift apart if someone changes one. Each reward amount should be defined once, so both places always agree and the values are easy to tune.

In PanelResults, the switch on index assigns `currency` the literal values 200, 250 and 300 for cases 0, 1 and 2. The later thresholdIndex branch passes the same three literals to PanelCurrency.OnSoftCurrencyAdded. Nothing ties these together, so changing one reward means hunting down every copy. I'll introduce three class-level constants for the badge rewards and use them in both places. Three named values suit a fixed set of three badges better than an array indexed by threshold, and they match the style of the DISPLAY_MAX constants I'm using on PanelCurrency and PanelEnergy in the same cleanup.

The amounts granted must not change: index 0, 1 and 2, and thresholdIndex 0, 1 and anything else, should still credit 200, 250 and 300. The labelCoins text in the thresholdIndex branch is still set from the string literals "200", "250" and "300". It won't follow a retuned constant unless I build it from the constant too, so it needs a look. A test should check that each threshold credits exactly its constant's amount and that the label shows the same figure.